The item stock query breaks when the filter's Flag is "T" and Cleared is 'F'. In that case the outward subquery is joined on C.IT_RefId. That column is not part of the subquery's grouping, so the query is invalid. This filter combination needs to return correct per-roll, per-reference outward quantities.

The outward subquery aliased C groups by S_ItemId and S_RollNo only. When Flag is "T" and Cleared is 'F', the code then adds " and C.IT_RefId = B.S_Id" to the join condition. IT_RefId is not in the GROUP BY. It is probably not selected from C as an aggregate either, so the database will likely reject the reference. Even if it did not, the outward quantity would be summed across every reference and not matched to the row in B.

The fix is to append IT_RefId to the GROUP BY under the same Flag == "T" && Cleared == 'F' condition. The subquery then yields one row per item, roll and reference. I still need to check that IT_RefId is in C's select list, since C.IT_RefId is joined. Grouping by it unconditionally would split the sums in other modes, where no join on it exists, and each roll would then match several C rows. A test should cover both modes: the "T"/'F' filter returns outward quantities tied to their S_Id, and the other filters give the same totals as before.